The Roof Covering bar's "เลือกหลังคา" pick button and its Finish/Cancel pair should look and behave the same as on the other floating picking bars, such as Ceiling Border and Wall Tie. Users should get one consistent way to pick: click, Ctrl+click, or drag, then finish with Finish or Enter.

Right now RoofCoveringBar builds `_pick` as a radio-style ToolButton and calls `_pickButtons.Show(picking, expand: true)` from `SetPicking`. The newer bars (CeilingBorderBar, WallTieBar) build the same Select-icon pick button with `compact: true` and sit a shared PickButtons beside it. So the roof bar is probably the odd one out, and if ToolButton and PickButtons are being reworked it may not even compile against the old arguments. I want it to match the Ceiling Border bar, and not keep a separate radio/expand look.

The tooltip already promises "Finish หรือ Enter = จบ". Showing the pair with `canFinish: true` keeps that promise: while picking, Finish is offered alongside Cancel. `SetOn(picking)` stays as it is. I should still check how `Show` treats the hidden case and what `canFinish` does when false, so that it has no side effects. A test should pin three things. When `SetPicking(true)` runs, the pick button is on and Finish/Cancel are visible with Finish usable. When `SetPicking(false)` runs, the button is off and the pair is hidden.